When the update run hits an exception, such as a CSV file that cannot be read or a database call that throws (a missing Dict table, for example), the error escapes the button handler. The form is then left half-finished: the アップデート and 終了 buttons stay disabled, the wait cursor stays, the progress bar stays visible and the status bar still reads 更新中.... The user can only kill the program. A failed run should tell the user what went wrong, and the form should come back to a usable state. A malformed processing flag such as "1.5" should be reported as an ordinary bad line, not crash the run.

The handler sets the status bar to 更新中... and then works straight through a long sequence. It reads the CSV with CSVParser.Read, sets up progressBar1, and loops over the rows calling dao.insert, dao.update or dao.delete. After the loop it writes the error file, fills the three message labels, calls dao.addVersion and builds the index. Only at the very end does it hide the progress bar, clear the status text, reset the cursor and re-enable btnUpdate and btnExit. The only try/catch wraps GetaManager.createIndex. Anything that throws earlier skips the restore steps, so the disabled buttons and the wait cursor stay for good.

The fix I want is to put everything from the CSV read through index creation inside one try. A catch writes the stack trace to the console and shows a message box with アップデートに失敗しました。 followed by ex.Message. The restore steps move into a finally, so they run whether the run succeeds or fails. The existing inner try/catch around createIndex stays as it is. An index failure is still reported on its own, and the counts already shown are left alone.

I could instead catch per row and keep going. That would be wrong for the failures I care about. A read failure gives no rows at all. A missing table would throw on every row and give one box or one error line per row for a single cause. Stopping the run at the first exception is the simpler rule to state. Rows already stored stay in the database, because each DAO call commits on its own, and nothing here tries to roll them back. The labels are not rewritten in the catch, so they keep whatever they held before. That is acceptable because the message box carries the explanation.

Expected bad input must not land in the new catch. A processing flag like "1.5" currently reaches CSVConst.isValidState, which calls int.Parse and throws. With the catch in place, that would abort the whole run over one bad line. So isValidState has to return false when the text does not parse, and getStateName has to fall back to its default instead of throwing. That second fix matters because it runs while the error row is built, after StringUtil.IsNumeric may have accepted the text. The line should then produce the usual 処理フラグの値が不正です。 row with an empty flag name. In the same parser area, the quote scan needs an idx >= 0 guard so that a quoted field containing ",," is not closed early.

Some edge cases: progressBar1.Maximum is Length + 3, and the Value steps inside the try stay within it as before. The dao used by addVersion is only touched when intCountSuccess is above zero, and that still means a DAO was created. If the exception happens before progressBar1 is set up, the finally only hides a bar that may not have been shown, which is harmless.

The tests need to close message boxes automatically and count them, since a modal box would otherwise block PerformClick. The existing mixed-input test should gain a "1.5,肺" line. It should expect zero boxes, 成功6件 失敗7件, and a new error row for line 15 with an empty flag name and the invalid-flag message. A new test should drop the Dict table, run an update, and assert that exactly one box appeared and that btnUpdate and btnExit are enabled again. A parser assertion for "0,\"a,,b\",c" pins the quote fix.